The UI scripts fetch their localized text with bare numeric IDs, such as ResStrData.GetString(175) or GetString(241). In code nobody can tell which string a call shows. A wrong number goes unnoticed. Renumbering the string table means hunting through every screen by hand. The command center UI, mail, army, formation and building-info screens should refer to each string by a readable, named identifier, so the text each label gets is clear and changes to the table are easier to make.

Right now CommondCenterUI.InitData and SetDescription pass raw integers to ResStrData.GetString: 175 for the information panel text, 166 and 167 for the two toggle titles, 241 for the "name + level" main title format, and 165 for the production/volume description format. Nothing ties those numbers to their meaning. Other screens reuse the same strings by number too: 166 shows up again as the build button label in BuildingInfoContent. A reader or reviewer has to open the string table to check anything. I want named members of a ResStr_Index enum instead, such as ST_TEXT_BUILD, ST_TEXT_INFOMATION, ST_TEXT_NAMELEVEL and ST_CENTER_INFOMATION. Then the call reads as intent, and a rename or renumber happens in one place. I prefer this to scattering per-class const ints, which would just duplicate the magic numbers in several files.

Each named value has to resolve to exactly the ID it replaces, or labels silently show the wrong text. Format strings matter most. 241 must still take two arguments (name, level), and 165 must still take production and volume. So the enum needs checking against the old numbers, and GetString probably needs an overload or a cast that accepts the enum. Callers that still pass ints need a look. Every screen that used these IDs should switch in the same change: mail, army, both formation contents and building info. Hardcoded Chinese literals like "任务" and "扫  荡" stay as they are for now. A test should assert that each enum member's numeric value equals the ID it replaced.